Effect-group checks across the room game logic compare effect group IDs by casting both sides to int, as in `(int)e.mEffectGroupId == (int)EffectGroupID.SIGN_HIGH_POWER`. The casts add noise and hide the fact that both sides are already effect group IDs. They also hide type mistakes: a wrong value type would still compile and quietly fail to match. This affects the sign-area filters for high power, dragon shout, freezing zone and windmill, the combo star check, and a couple of commands' relevant-group checks. These comparisons should be written as plain typed enum comparisons, with no change in which effects match.

Throughout this file, every lookup of an active sign effect follows the same shape. A lambda over `mMoveEffectList` or `mCommonEffectList` checks that the effect's group is a given `EffectGroupID`, that `mSetTeamId` and `mSetUserId` match the caster, and that `mRefEffectIndex == 0`. The group test casts both operands to int. This happens in the "exclude own team" checks for SIGN_HIGH_POWER, SIGN_DRAGON_SHOUT and SIGN_WINDMILL, and in the "exclude already applied" check for SIGN_FREEZING_ZONE. It also happens in the removal paths that collect effects into `pResultTeamInfo.removeEffectList`. Some lambdas read `mEffectGroupId` and others read `EffectGroupId`. What separates the field from the property is unclear, but both are compared the same way.

The casts do nothing useful. For the left side to compare directly against an `EffectGroupID` constant, the member must itself be typed as `EffectGroupID`, which I expect it is. I still need to confirm that for both `mEffectGroupId` and `EffectGroupId` before relying on it. If it is, casting both sides to int only discards the type. The real cost is that the int form would silently accept an int field, or an enum of the wrong type, on the left. A direct enum comparison turns that kind of mistake into a compile error.

I am choosing plain `==` on the enum over the other options. `Equals` would box the values. A small helper such as `IsGroup(effect, id)` adds an indirection for a one-token comparison. The repeated team, user and `mRefEffectIndex` conditions could be folded into one shared predicate, since the same four-clause filter appears many times. That refactor touches more than the casts, though, and is worth a separate change. Here I only remove the casts and leave every other clause exactly as it is.

Behaviour should not change. If `EffectGroupID` is int-backed, the cast comparison and the direct comparison are equivalent. If it has a different underlying type, the direct form is, if anything, more correct, because it avoids widening or narrowing through int. I should check the enum's declaration. Ordering and contents of `removeEffectList` stay the same, because the `Where`/`Select` pipelines are untouched. In the dragon shout path with the extra trailing condition, only the group clause changes.

The same pattern lives elsewhere, and I want it gone everywhere at once so it doesn't creep back. The per-command switch that checks SONG_AREA, DRAGON_SHOUT, FREEZING zone and WINDSTORM_VORTEX against the team's effect lists needs the same edit. That includes the freezing-zone case, which reads the common list rather than the move list. The combo star loop, which resets or accumulates `mParam1`/`mParam2` for the player's COMBO_STAR effect, needs it too. So do `IsRelevantEffectGroupId` in `Command000135` (TYPE_OF_THROUGH) and `Command400006` (YAMIYOSE). Their parameters are already typed `EffectGroupID`, so a direct comparison is the natural form there. A project-wide search for `(int)EffectGroupID.` should find any stragglers.

Tests should show that the same effects are selected before and after. For each sign group, set up a team whose effect lists hold a matching entry from the caster, one from another user, one from another team, one with nonzero `mRefEffectIndex`, and one of a different group. Only the matching entry should be treated as the caster's own or land in `removeEffectList`, from both the common and move lists. The relevant-group methods should return true only for their own group, and the combo star update should touch only that player's COMBO_STAR entry.